The toolbar has no way to enter full screen. Full screen exists in the shell, but users cannot reach it from the toolbar. Add a "全屏" button beside the theme button in the toolbar so one click puts the main window into full screen.

The ToolbarView control exposes its actions as ICommand styled properties, such as the show-task-detail command, which the host binds. There is no such property for full screen. That is why the shell's ToggleFullScreenCommand cannot be wired from the toolbar's XAML. I'll add a ToggleFullScreenCommand StyledProperty registered on ToolbarView, with a doc comment, following the existing pattern. I won't have the toolbar reach into the shell view model directly, because that would break the way every other toolbar action is passed in from outside.

Some other changes are still needed. The toolbar XAML needs a "全屏" button that binds Command to this property and passes the window as CommandParameter, since the shell command apparently takes the window. The main window also has to bind the property to Shell.ToggleFullScreenCommand. The test should find the button whose content is exactly "全屏", run its Command with its own CommandParameter, and assert WindowState.FullScreen. That checks the whole wiring, not just the shell command.